The implicit conversion operators on the XÖV codelist types build a new instance, put it in a throwaway local, and then return it. The local adds noise, and its name varies from file to file (result, oVal, retVal, instance). These operators should read the same everywhere and return the new instance directly. Behaviour must stay the same.

In urn_de_xauslaender_codelist_nachrichtentyp_5, both implicit operators construct the type into a local called result and then return that local. One operator converts from a string and the other from the nested Values enum. The other codelist classes use the same pattern with differently named locals. The temporary does nothing: there is no check or mutation between construction and return, so it is pure clutter. I will make each operator return the constructed object directly.

Any validation stays inside the constructors, so an unknown string still fails there. Some of these classes throw an ArgumentException for unknown values, and that happens at the same point as before. The XML doc comments above the operators stay as they are. The other codelist classes get the identical edit so they all match. Their formatting and brace style I leave alone.

A test only needs to pin down the existing behaviour. Converting from a valid string and from a Values member should still produce the expected value. For classes that reject unknown input, an invalid string should still throw.